The Updater code refers to UPDATE_PROPERTY_CONTENT_DESCRIPTION, UPDATE_PROPERTY_OPERATION and RUN_TYPE_NOW, but the agent interop enums do not define these names, so it does not build. The enums should answer to those names without breaking existing callers.

The property enum currently ends at Basketable = 14, after Description and BasketPriority. The run-type enum has AppMenu, BeginInstall and AppStart, but none of the names the Updater uses. I could rename members or rewrite the Updater's calls. Adding aliases is less disruptive: existing callers keep their names, and the Updater compiles unchanged. So the content description aliases Description, the operation takes 15 (the next index after Basketable), and RUN_TYPE_NOW aliases AppStart, which is AppUpdate's default.

None of these values has been checked against the agent's type library. I will say so in comments so nobody treats the mapping as confirmed. Because the aliases share values with existing members, a switch that lists both names will not compile, and ToString may print either name. A test should pin the three values: equal to Description, equal to 15, and equal to AppStart.